When the area is only slightly taller than the event list window, the window never finishes sliding in, so it never turns fully opaque and never loads the list. It should always slide into place and load, whatever the free height. The dialog this window opens should also be released once it closes.

Each timer tick moves the window down by (pHeight - Size.Height) / step, and the slide ends only when Top - ptop passes half that gap. This is integer division. When the free height is smaller than step, the move is 0 px, so the window stays where it is and the end test never passes. When the window is taller than the area, the step is negative and the window creeps upward. Either way, opacity and the list load never happen. I will clamp each move to at least 1 px with Math.Max. That keeps the proportional glide for normal sizes and guarantees progress in narrow areas. With a negative gap, the half-gap threshold is negative, so a downward-moving window should probably still reach it. The reader-connect form has the same slide code and needs the same fix.

A test should build this window in an area just 10 px taller than the window itself. The gap of 10 divided by step gives 0, so it would stall today. The test should wait for the tree view to fill. Separately, the dialog held in frm is probably shown modally and then simply dropped after refershow. I will dispose it after that block so its handle is freed rather than left for the finalizer.